The mission result screen counts up a total gold figure (run gold plus star rewards), but the player's saved gold does not always increase by that amount. The last star's reward can land after the coins are granted. The saved gold should equal the displayed total, granted once.

The test currently tolerates a mismatch. It only checks that the gold gained lies between 1 and the displayed total. Its comment explains why. The run's coins are granted once, but the last star's reward arrives after that grant. Its placeholder tween runs NGUI's default 1 s, while the screen waits 0.7 s. So what the player sees in ResultInfo/TotalGold/Label and what gets saved can differ. The real fix is in the result screen logic, which I still need to look at. The amount granted should be the full total, run gold plus every star reward, so it should not depend on tween timing. It should also be granted exactly once, not per star, to avoid double-crediting.

Once that is fixed, the test should pin down exact equality. After waiting, PlayerModule.Instance.GetGold() minus the starting gold must equal the parsed label total. I keep the total > 200 check and the continue-to-MenuUI flow, and I update the comment to say the save gets that total, once.